Weapon affixes for reload and movement speed do not show up consistently between what the item tooltip lists and what the weapon stats actually apply. The tooltip builder and the stat calculations refer to these effect kinds by different names, so an affix can change a gun's behaviour with no line in its description, or the reverse. I want one set of names for every percentage affix: damage, clip size, reload, fire rate and run/walk speed. The HUD text and the stat math must then read the same effect, so players see what their gear actually does.

The tooltip code sums an item's effects per affix type with CombineEffects. It builds one line for each non-zero total, in the order damage, clip size, reload, speed, fire rate. CreateSingleEffectString then turns each type and value into text. For reload it asks for ItemAffixTypeEnum.ReloadSpeed, and for player movement it asks for ItemAffixTypeEnum.Speed. The item stat code uses other names for the same ideas. The reload multiplier checks ReloadRate and the movement multiplier checks MovementSpeed. Damage, clip size and fire rate look consistent by name, but reload and movement clearly are not.

That split is the bug. The enum probably carries two members for each of these concepts. Which one an affix uses then decides whether it shows in the tooltip or takes effect in play, never both. An item rolled with a ReloadRate effect gets a faster reload but no "Reload speed" line. One rolled with ReloadSpeed shows the line and does nothing.

I could make the HUD use ReloadRate and MovementSpeed and leave the enum alone. That would fix the visible mismatch but keep the duplicate members around, and the next caller could pick the wrong one again. Instead I'll collapse each concept to a single member with a name that says it is a percentage. The names are DamagePercent, ClipSizePercent, ReloadPercent, FireRatePercent and RunWalkPercent. I'll drop the old ones so the compiler flags every stale reference. In this file that means the five CombineEffects calls, the five CreateSingleEffectString calls, and the matching switch cases. The stat multipliers in the items code switch to the same members. Piercing stays as it is, since it is not a percentage and was never duplicated.

The behaviour of the text itself should not change. Totals that cancel to zero still produce no line. The sign still picks "increased by" or "decreased by" while the magnitude is printed via Math.Abs. The order of lines stays fixed and Trim still strips the trailing newline. The stat code's semantics also stay put. Damage, clip size and movement add to 1. Reload and fire rate subtract from 1, with reload clamped at 0 when the total passes 100. So a positive reload value in the tooltip reads "increased", while in the math it shortens the multiplier. That is consistent with it meaning a faster reload.

Beyond these two files, the enum definition in ZomDataTypes needs updating. So does anything that names affix types: the ModDataTemplate ranges that roll values into ModData, and any content or save data that stores affix types by name or by numeric value. If the enum is serialized as an integer, removing members may shift values, so that needs a look before I trust existing data to load correctly.

A test should build an item with one affix per type and check two things together. The relevant stat multiplier moves, for example a reload value of 20 giving 0.8. The tooltip also contains the matching line. Another case should pair +10 and -10 damage and assert that no damage line appears. A third should check the exact ordering of lines when all five types are present.